In the parameter-table event handlers, the DataGridView cast from `sender` is held in a local called `dataStore`. The same handlers also use the `PAdataStore`, `PBdataStore` and `PJdataStore` arrays, which hold the stored parameter text. In lines like `PAdataStore[e.RowIndex] = dataStore.CurrentCell.Value.ToString()`, the grid and the backing store look like the same kind of thing, which makes the store-and-restore logic easy to misread. The grid local should get a name that plainly means "the grid". What each handler does must stay exactly the same.

Several handlers start by casting `sender` to a DataGridView and keeping it in a local named `dataStore`: `PACellBeginEdit`, `PACellEndEdit`, `PBCellEndEdit`, `PJCellEndEdit` and `CurrentCellDirtyStateChanged`. In the end-edit handlers, that local sits right next to the `PAdataStore`, `PBdataStore` and `PJdataStore` arrays. The handler clears the matching `ValueRange` on `PAdtop`, `PBdtop` or `PJdtop`. It then tries to copy `CurrentCell.Value.ToString()` into the store at `e.RowIndex`. If that throws, it writes the stored text back into the cell. When one line reads `PJdataStore[...] = dataStore.CurrentCell...`, it is hard to tell that one side is the backing array and the other is the control.

The cause is only naming. The word "dataStore" already means the per-table string store in this class, so reusing it for the grid makes the two look alike. I will rename the local to `dgv`. It is short, it is a common abbreviation for DataGridView in WinForms code, and it cannot be confused with the store arrays. I also thought about using `sender` directly with casts at each use, or naming the local after its table, such as `paGrid`. Repeated casts add noise. A per-table name does not fit `CurrentCellDirtyStateChanged`, which is shared by any grid wired to it. One generic name used the same way in every handler reads most evenly.

This is a rename of a local only, so nothing that runs should change. `PACellBeginEdit` should still loop over `imp_PAParam`, show the "重要参数" prompt once for each match, and on No restore the cell from `PAdataStore[e.RowIndex]` and cancel. The end-edit handlers should keep the same try/catch shape. The dirty-state handler should still commit with `DataGridViewDataErrorContexts.Commit` when `IsCurrentCellDirty` is true. I will leave the comments as they are, because they describe behaviour and not the variable name.

The one real risk in a rename like this is name collision. I need to check that the class has no field or property called `dgv`. If it does, the new local would hide it inside these methods, and any code there meant for the field would quietly use the local instead. I also need to catch every use of the old name inside each changed method, or the build fails. Missing one is loud, not silent. The PB and PJ tables probably also have begin-edit and "参数编辑提示" handlers. I should look at whether they declare the same `dataStore` local. If they do, they should get the same rename so the file stays consistent.

No signatures change. The event wiring, whether set up in the designer or in code, refers to the method names, which stay the same, so no other file needs to change. The rename touches only locals inside method bodies, and the stores and `*dtop` objects are used as before.

For checks, the build is the main guard, since a missed use will not compile. After that, a quick manual pass on each table is enough. Edit a PA row listed in `imp_PAParam` and answer No: the old value should come back and the edit should be cancelled. Finish an edit on PA, PB and PJ rows: the typed text should land in the matching store and the range display should clear. Clear a cell to null: the stored text should be written back. Pick from a drop-down cell: the value change should fire right away and not wait for the cell to lose focus. All of these should behave exactly as they did before the rename.